The ranking panel no longer builds. The shared ranking.RankingType enum has new member names, and this panel still calls MsgRank.SendFindRankingByType and MsgRank.SendRankingModel with the old RT-prefixed names for the level, fighting, pet and athletics tabs. The panel should compile against the current enum again. Each of the six tabs should still ask the server for the same board as before. The file also carries a `using Pathfinding;` directive, probably unused, that is being dropped in sibling UI files and should go here too.

This class turns a tab index from 0 to 5 into a ranking request through a switch on `type`, and it has matching handlers, Ranking1 through Ranking6, that call SendRankingModel. Four of the enum names it uses no longer exist: RTLEVEL, RTFIGHTING, RTPET and RTATHLETICS. Other files in the project already use LEVEL, ROLECOMBAT, PETCOMBAT, SINGLEMATCH and TEAMMATCH, with "combat" as the label for ROLECOMBAT and "pet" as the label for PETCOMBAT. So level maps to LEVEL, fighting to ROLECOMBAT and pet to PETCOMBAT.

Athletics is the one mapping I have to choose. Another view already treats the single-arena case as SINGLEMATCH, so I map athletics to SINGLEMATCH rather than TEAMMATCH. I should still confirm with whoever owns the protocol that this tab means the one-on-one board.

RTMARS and RTACTIVITY are still used in the switch, and I leave them as they are. I need to check that these two still exist in the regenerated enum. The Ranking3 and Ranking5 handlers need the same check.

I considered two shortcuts and rejected both. Adding alias members to the enum would mean editing shared protocol code. Casting the tab index straight to RankingType would depend on numeric values that may have shifted.

Dropping `using Pathfinding;` matches the sibling UI files. It should be harmless if nothing in this class uses that namespace, and compiling will confirm that.

Other callers of the old names, such as the wanted-list rank request and the ranking list views, already use the new names. A search for the RT-prefixed names across the project should find any that remain.

For testing, the project must compile. Then each tab index and each RankingN handler should send exactly the enum value listed above, so that switching tabs loads the same boards as before. The athletics tab should show the single-match board.